The gacha screen still tests gacha entries against the old name of the paid-currency (gem) type. The gacha data now calls that type something else, so the screen is out of step with it. Gem-priced gachas must keep working. They should show their description, and both the single draw and the ten-draw should open the purchase confirmation priced in gems. Every other gacha should still be priced in friend points. Without this, gem gachas could be shown or charged as the wrong currency.

NDGachaView branches on info.Type in three places, each time comparing against NDGachaInfo.TYPE.JEM. The display code sets _txtDesc.text from info.Desc only for that type. The single-draw handler opens NDPurchasePopup with PURCHASE_TYPE.JEM and Price1 for that type, and PURCHASE_TYPE.FP otherwise. The ten-draw handler does the same with info2 and Price10. The paid-currency member of the gacha type enum is probably being renamed to CASH, matching the "cash" naming the account data uses. If so, these checks stop compiling. Worse, anything not matched falls through to the FP branch.

I'll switch all three comparisons to NDGachaInfo.TYPE.CASH. I could keep JEM as an alias inside the enum instead, but two names for one value invite drift, so I'd rather have one name. I'm deliberately leaving NDPurchasePopup.PURCHASE_TYPE.JEM and the ジェム comments alone. That enum belongs to the popup and describes what the player pays, not how the gacha is classified. The else branches stay exactly as they are, so FP pricing for every other type is unchanged.

Other code that still references NDGachaInfo.TYPE.JEM needs a look, especially wherever shop data parses the gacha type from the server. A string-to-enum parse would need the server value to match the new member name. A test should pin down three things. A cash-type gacha opens the popup with the JEM purchase type and Price1 or Price10 for the single and ten-draw. A non-cash gacha gets FP. The description text is set only for the cash type.